When the booking's payments cannot be fetched from the server, the payment page breaks and stays busy indefinitely. For example, this happens when no booking is in session and the server refuses the list. The page should recover: log the failure, show no voucher or credit summary lines, and stop being busy, so the user isn't left stuck on a spinning payment screen.

Right now the method clears GoPaymentManager.Instance.ListPNRCreditUsedInSession and then awaits ApiNskV1BookingPaymentsGetWithHttpMessagesAsync. It casts the Body to an enumerable of Payment and filters it straight away for voucher and credit-file payments with Status "2". If the request throws, the exception leaves the method before anything after it runs. That probably includes whatever clears the page's busy state, though I still need to check how IsBusy is reset by the caller. A null Body would also throw at the Where call.

I'll wrap only the API call in a try/catch. The catch reports the exception through GoAppCenter.Instance.SendException and leaves the value null. Then I'll switch the two filters to null-conditional calls. The existing check already uses voucherPayment?.Count > 0 and pnrcreditPayment?.Count > 0, so null lists fall through and neither summary line is added. I'm not wrapping the whole method, because the dictionary indexer inside the branch is documented as throwing when the flow has no entry, and I don't want to silence that too. The session list is still cleared first, which matches the comment that it's cleared even when nothing is found. I'll extend the comment to cover a failed request or empty body. The test should build a Card with no booking in session and wait until IsBusy turns false.